The reminder-scheduling code in this view model is cluttered. It builds the notification through throwaway locals (strMessage, strTitle, strbody) and redundant casts like (string) and (long). Clean it up so the intent reads plainly, with no change to what users see or when it fires.

Right now the method cancels notification 0 through ILocalNotificationService. It then copies MessageText and two literals, "Paracetamol" and "Medicine Reminder", into locals. Each one is cast back to the type it already has and assigned to a new NotificationItem. The id 0 is cast to long. None of this does anything. The values are already strings, and an int literal 0 widens implicitly to a long property. I'll assign the literals and MessageText directly to Title, Description and Summary, and set NotificationId to plain 0.

The title, description, summary, id, NotificationDateTime, the earlier Cancel(0) and the ScheduleLocalNotification call must all stay exactly as they are. I'm leaving the unawaited DisplayAlert alone because this is a tidy-up, not a behaviour change. I'm making similar cleanups elsewhere, such as dropping (double) casts on OnIdiom font sizes, and each should compile the same way. A test should check that the scheduled item still carries id 0, the same title, summary and message, and the given date.